In the danmaku test class, every test that checks what gets spoken repeats the same setup. It opens a fake speech server, points MyVar.SpeechURL at it, starts the form with some checkboxes ticked, does the reading, and then asserts on the server's recorded texts inside the using block. That boilerplate hides what each test is about, which is which options are on, what page is read, and what should be heard. The tests should read as a single statement of input and expected speech, with no change to what they check.

Right now each speech-related test in DanmakuTests wraps its body in a using block around FakeServer.Speech(). It sets MyVar.SpeechURL to FakeServer.Url and calls Start with one or more checkbox names such as "chkWelcome", "chkGift", "chkMess", "chkNickName" or "chkAiTa". It then feeds lines through Read or form.Message and asserts speech.Texts against an array. The welcome, blacklist, gift, unknown-gift, chat and @-mention tests all repeat those same three setup lines. Only the options, the reading steps and the expected texts differ.

I want one helper that owns the server's lifetime and returns what it heard. It takes the reading as an Action<frmMain> so each test can keep its own sequence of steps. Some tests read one page. Some read two pages in a row. The @-mention test sends several messages, flips chkAiTa off partway through, and waits for form.content to empty. The options come last as a params string array so call sites can list checkbox names just as they pass them to Start today. The helper returns speech.Texts as a List<string>, so the file needs System.Collections.Generic. I considered making the helper take only a page string and call Read itself. That would break the tests that do more than one read or drive form.Message directly, so the delegate is the more general shape.

I need to be careful that the returned list is still usable after the using block disposes the server. I'm relying on Texts being a list the fake server fills as requests arrive, not something cleared on dispose. That still needs a look in FakeServer before I trust it. Returning from inside the using also means every request the reading produced must already be recorded when the lambda returns. Read waits for the speech to end, and the mention test waits on form.content, so that should hold as before.

Some tests have side assertions that must not move into the lambda. The unknown-gift test also checks which images were saved under the gift directory. That check doesn't depend on the server, so it can stay after the helper call. I'll also pull the long page string into a local to keep the line readable. Setup that writes NickNames, KeyWords or saves gift images still happens before the helper runs, so Start sees those files exactly as it does now.

The assertions stay identical. Welcome at level 10 gives "欢迎小明". A level-9 entry and a blacklisted 小黑 are skipped and 小白 is welcomed. Gift "rose" is thanked as 玫瑰. An unknown "ufo" gets the plain thanks. Chat with nickname reads "小红说：你好". The mention sequence yields "你好" then "小红对小明说：吃了吗". Some of these tests have order-sensitive expectations, and the helper returns the texts in recorded order without reordering them.

No production code changes. Since the tests only get restructured, the check is that each still passes with the same expected arrays. A helper that silently dropped or reordered texts would show up as failures there. The countdown tests in another class move their gift fixture from rose to heart. That keeps them from sharing the "rose" image name these danmaku tests use, but it doesn't touch this file.